In this spreadsheet function, an unparsable diameter cell is treated as 0. For the diameter-dependent standards (GB/T701-1997 and one other) it is then computed as if it were a small diameter. That gives a misleading value. It should return DBNull, as a blank diameter does. The diameter fallback should also work when the first argument is not a cell reference.

The function now casts args[0] to CalcReference before the inner try. Any non-reference first argument throws there, goes to the outer catch and yields DBNull. That happens even when a standard number is supplied and the cell is never needed. Inside, when the diameter is read from the cell, a Convert.ToDouble failure lands in an empty catch. That leaves diameter at 0. For both diameter-dependent standards, 0 falls into the smaller-multiple branch, so garbage input produces a plausible-looking number.

I'll switch to an as-cast so cr is simply null for non-reference arguments. The only use of cr is the cell fallback inside the inner try. A null dereference there, like a parse failure, is caught. The empty catch gets a return of DBNull.Value, so unparsable input matches the blank-diameter result. Tests should pin down three cases. A non-numeric diameter cell returns DBNull for GB/T701-1997. A valid numeric cell still computes normally. A non-reference first argument with explicit values no longer returns DBNull.